Settings2 is hard to read because of short and German local names. In the directory scan, the loop variables are d and f. In the duration formatting, the locals are tage, len and streifen, even though len holds the output text and streifen holds a number format string. Anyone changing this code has to work out what each variable means before they can touch it. The locals should get clear English names that say what they hold. Scanning and the formatted duration text must behave exactly as before.

Two methods in Settings2 need attention. The scan loop runs over Directories, builds a "*.{0}" pattern for each extension in filters, and passes both to ScanDirectory. It returns false as soon as a scan fails. The directory sits in d and the pattern in f. Further down, the duration formatter splits the hours into days, held in tage. It builds the output in a StringBuilder called len. It picks "0" or "00" into streifen for the minute field, depending on whether min is at most 9 and hour is zero. The names are the only problem here. len reads like a length, and streifen and tage need German to understand at all.

I'll rename d to directory, f to searchPattern, tage to days, len to text and streifen to minuteFormat. The control flow, the " / " separator logic, the StringBuilder capacity of 24 and the format strings all stay exactly as they are. I could clean up more while I'm here, since the streifen initializer is redundant with both branches of the if/else. I'll leave that alone so the change stays a pure rename that reviewers can read as behaviour-neutral. The same naming cleanup is probably happening in other classes that use Settings2, such as the callers holding it as a variable named l. These are all locals, so nothing outside the methods depends on the names.

Because nothing changes behaviourally, a test should pin down the existing output. It should cover a duration under ten minutes, which gives a single-digit minute. It should cover one with hours, giving zero-padded minutes. It should cover one past 24 hours, where the day text comes first, followed by the " / " separator and the hour. For the scan, a test should confirm that a failing ScanDirectory still makes the method return false.